The account tests each tap the side-selection close button right after starting the client, although startup already deals with that modal when no side has been chosen. If the modal is absent or already closed, the extra tap can fail or race with it. Each test should begin from a ready client with nothing to dismiss.

Each account test opens with Boot.Start() and then calls Tap("Select Player Side/Close Button") itself. The boot path now dismisses that modal on its own whenever no side choice is asked for and Game.Instance.User.PlayerSide is PlayerSide.None. The tap goes through a helper that waits until a player could tap the path and then asserts the click happened. So a second tap after Boot.Start() either asks for a button that is already gone, probably failing after the wait, or just repeats work. Keeping the close in one place in boot means every test sees the same starting state.

The change in these three tests is small: remove the extra tap and let MyAccount() be the first step. It is worth checking that no other test in the project still closes the modal after Boot.Start(). The tests only pin this down indirectly. They should reach the My Account screen and the create-account button without any stray side-selection window in the way.